The order-item presenter works, but a few local names make it hard to read. In `Activate`, a flag named `more` marks that the persistent edit view is open. When items are added, `totalQty2` holds the total quantity of the other items. The scan handler keeps a throwaway `result` variable. Rename these to say what they mean and simplify the scan check, without changing any behaviour. This makes the quantity and focus logic easier to maintain alongside the income and outgo presenters.

In `Activate`, the boolean `more` is set to true only for `ViewState.OrderItemPersistentEditView`. Later the code reads it to decide focus: if it is false, or `_orderItem` is null, `_onFocus` goes to the search field. The name says nothing about that. The flag really means "we are editing an existing persistent item, so the previous item and quantity stay relevant". I'm naming it `requireLastQty` because that states why the search-field focus is skipped. I'm not restructuring the switch, because the flag only feeds one condition and a rename keeps the logic exactly as it is. In the quantity update path, `totalQty2` is the result of `GetTotalQtyExceptCurrent(_orderItem)`, and `_totalQty` is that value plus `_positionQty`. The "2" suffix suggests a second total that doesn't exist, so `totalQty` is enough. It doesn't clash with the `_totalQty` field.

In the scan handler, `result` is assigned from `SelectOrderItem(e.ScanData.Text, 0)` and only tested once. Inlining the call into the `if` keeps the same single evaluation, so `TryAddToOrderItem` and `FocusOnQty` still run only on success. Everything here is a pure rename or inline, so behaviour should not move. A test should pin down that the edit view still keeps its focus. It should also check that other views, or a null `_orderItem`, still focus the search field. Finally, it should check that a successful scan still adds the item and focuses quantity.